The export-trace code in the analog demod application still refers to trace-selection values by their old names. For mono it uses AF and Envelope. For stereo it uses the MultiPlex, Mono, StereoLeft, StereoRight and AverageSterePilot families. The trace enumerations now use names that follow the channels on the stereo soft-key pages: MPX, Mono, Stereo, Left and Right. Each Demod/Avg/Max/Min/spectrum trace should be named for its own channel. The export path needs to build against these names and keep exporting the same Citi container index and the same label for every trace.

Two methods do the work today. GetIndexOfTrace turns the selected export trace into a Citi container index, and GetSelectedTraceName turns it into a display label. Both cast expTraceType.Value to either MarkerTrace or MarkerTrace_Stereo and switch on the member. On the mono side, DemodAvg gives 3, DemodMin gives 5, AF gives 6 and Envelope gives 7, labelled "AF Spectrum" and "RF Envelope". On the stereo side there are five families with five slots each. MultiPlex covers 2–6, Mono covers 7–11, StereoLeft covers 12–16, StereoRight covers 17–21 and AverageSterePilot covers 22–26. Anything unlisted falls to index 1, which the doc comment says is shown as RF Spectrum.

The old stereo names no longer describe the channels. The soft-key panel now fans out to MPX on page 2, Mono, Stereo, Left, and Right on page 6. In the current switch, the slots the labels call "Stereo Demod…" are named StereoLeft, while StereoRight and AverageSterePilot fill the slots that belong to Left and Right. The panel code that sets m_traceType is also moving off the kDemod/kWave style of names to Demod, AFSpectrum, RfEnvelope, DemodRaw and RfSpectrum. This file has to use the same members, or it will not compile against the enumerations.

I am keeping this a pure rename, slot for slot, and I am not renumbering anything. The container indices 2 through 26 and the mono 5, 6 and 7 stay attached to the same position. MultiPlex becomes Demod, DemodAvg, DemodMax, DemodMin and SpecAnSpectrum. Mono becomes Mono_Demod through Mono_SA. StereoLeft becomes Stereo_Demod through Stereo_SA, StereoRight becomes Left_Demod through Left_SA, and AverageSterePilot becomes Right_Demod through Right_SA. On the mono side, AF becomes AFSpectrum and Envelope becomes RfEnvelope. I could collapse each five-case block into arithmetic on the enum value, but that would make the index depend on the enum's numeric layout. Explicit cases keep the file-format mapping readable. The doc comment on GetIndexOfTrace uses StereoLeft as its example for 12, so it should say Stereo_Demod instead.

Some edge cases are worth noting. The label strings stay as they are. That includes the Left_* and Right_* entries, which all still produce "Stereo Demod" even though each exports its own index. The inline comment above them still talks about StereoRight and AverageSterePilot. Both points deserve a separate look, but I am not changing behaviour in this step. The fallback to index 1 also stays. Any enum member missing from a switch will quietly export as RF Spectrum instead of failing, so a mismatch in the rename would not show up at build time if the old name happened to survive.

Other places need to change alongside this one. The enum definitions themselves, the mono panel's SelectedButtonId switch, and the stereo panel's fan-out pages all need the new names. Anything else that reads MarkerTrace or MarkerTrace_Stereo, such as marker or SCPI handling, probably needs the same treatment and still needs a search. I also want to confirm that the mono panel's button 8 really maps to DemodRaw, which GetIndexOfTrace handles right after RfEnvelope.

A test should enumerate every MarkerTrace and MarkerTrace_Stereo member and assert its container index and label. For stereo that means Demod → 2, DemodAvg → 3, Mono_Demod → 7, Stereo_Demod → 12, Left_Demod → 17, Right_Demod → 22 and Right_SA → 26. For mono it means AFSpectrum → 6 with "AF Spectrum" and RfEnvelope → 7 with "RF Envelope". It should also pin that only the intended default member lands on index 1. That way, a member dropped from a switch fails the test instead of exporting as RF Spectrum.